The query-parameters code in the shared services does not build. The interfaces here derive from a base query-parameters interface that cannot be resolved. Several other parameter contracts that the rest of the code probably expects are also missing. Many files in the namespace pull in enum and common namespaces they do not use. The namespace should compile cleanly again so that query services and their callers can build.

In this file, IDraftQueryParameters, IVariableQueryParameters and the others all inherit from IApiQueryParameters, but that base interface probably has no declaration the compiler can find. The file also imports Obnevio.Forms.EntityModels.Enums and aliases TaskMod from EntityLists, and it uses neither. Many sibling files have the same problem with Common, Common.Enums, BDN.DCFields, Serialization.Converters and QueryParameters.Impl imports. Those namespaces are probably not referenced by this project, so each stale import is a build error of its own. VariablePopulationMode keeps its VariableListingMode type, so I need to confirm that type resolves without the Enums import.

I will declare IApiQueryParameters here as an empty base with a short doc comment: it carries the listing modes, and field selection comes through IFieldsSelector. I will also add empty marker interfaces for base process, data, draft metric, external database, lookup parent-field, lookup token-match, team member and team role parameters. Keeping them empty avoids inventing members before the implementers need any. I will strip the unused imports across the namespace, move the team-visibility file into EntityModels.Repositories, and add WorkerResumePreLoadingComponents and TaskMetricFilter where they are referenced. The main check is that the project compiles. A small test could also check that each new interface is assignable to IApiQueryParameters.